The PostgreSQL FOR-loop conversion rules still use the old priority names and the argument-less `GetName()` calls. The rest of the conversion delegates are moving to a smaller, consistent set of priority levels and to name lookups that state their format. These two loop rules need the same update so they build and keep their place in the run order. Label-qualified loop variables such as "outer.r" must still be recognised and flagged exactly as before.

Two delegates are involved. PgForStatementReplacer runs at `PriorityLevel.Standard`. It builds a qualified name for the loop variable from the parent's decoration label, or from the loop's end label when there is no parent label, followed by the first name in the name list, which gives "outer.r". PgQualifiedNameExprInLoopsReplacer runs at `PriorityLevel.First` so it can flag such references before other rules rewrite them. It checks `ctx.FullyQualifiedVariableNamesOfForStatements` against `node.GetName()`. Other delegates are moving to levels such as Medium, High and VeryHigh, and to explicit `NameFormat` arguments. These two still use the old forms.

I am moving the FOR replacer to Medium and the qualified-name flagger to OverrideAll. OverrideAll keeps the documented intent that this rule fires before anything else touches the name. For names, I pass `NameFormat.SimpleQualified` everywhere. The important detail is symmetry. The string recorded as "label.variable" and the string produced from the SqlQualifiedNameExpr in IsApplicable have to come out in the same format, or the set lookup quietly stops matching and the EWI disappears. The end-label name, the variable name and the looked-up expression therefore all use the same format. PgNumericForLoopCounterBinding uses SimpleQualified on both sides of its comparison, so staying consistent with it makes sense. I still need to confirm how SimpleQualified treats quoted identifiers, because a quoted label could probably produce different text than before.

Tests should cover a labeled FOR loop whose body references "label.var" and still gets the LabelQualifiedVariableNames issue. They should also cover an unlabeled loop that falls back to its end label, and a reference outside the loop that is not flagged. Ideally one test checks that the flag still lands before other rewrites change the qualified name.